Every report printer (VAT summary, audit trail, product list, supplier statement, cash flow, GRV, purchase order, user activity and others) keeps its own private copy of the same small element that hosts a DrawingVisual on a FixedPage. The copies have already drifted apart. I want one shared implementation that all printers use, so fixes and behaviour stay consistent.

VatSummaryPrinter ends each page by wrapping its DrawingVisual in a private nested VisualHost, a FrameworkElement that calls AddVisualChild and reports one child. It then sets Width and Height to the page size and adds it to a FixedPage. Near-identical nested classes sit in every other printer, and they differ slightly. SupplierStatementPrinter throws ArgumentOutOfRangeException for an index other than 0. The rest return the visual for any index. The duplication is the problem, not a bug in any single copy.

I'll delete the nested class here and construct Printing.VisualHost instead, doing the same in each printer. Qualifying with the namespace avoids clashes and removes any need for extra using directives. The shared class probably needs to check the index the way SupplierStatementPrinter does, and I should confirm that. I also need to check that Printing resolves from every namespace involved, including the Accounting view that uses block-scoped namespace syntax. A test should render one page per printer and assert that the FixedPage holds a host with exactly one visual child of the expected size.